The 1C exchange import can only pass spare parts into the bulk add and save operations as a concrete List. Callers holding other sequences, such as filtered query results, must build a list first. Both operations should accept any enumerable sequence of library spare parts.

Right now AddByExchange1C and SavingByExchange1C each take a List<PMS_SpareLib>. Both wrap their work in a single ExecuteInTransaction call. The parameter type forces every exchange caller to call ToList first, even when it only has a projection or filtered query. That is wasted copying and noise at the call sites. I'll widen both parameters to IEnumerable<PMS_SpareLib>. Existing callers that pass a List still compile, so they need no change.

Inside the transaction lambdas, the bodies probably just iterate the spares. I still need to check that neither one uses List-only members like Count or indexing, or ForEach. I also want to know whether either enumerates the sequence more than once. With a lazy query that would re-run it. If so, it should be materialised once at the start of the method. A test should call both methods with a non-List sequence and confirm every spare is added or saved in one transaction.